The range work order report view model has three rough edges. When the view refreshes, a default risk assessment left over from an earlier refresh is carried into the new step even when the report now has saved risk assessment rows. If uploading attachments fails with an ordinary error, the user gets no message. Computing how many work orders to create crashes when the latest rescheduled date is missing and misbehaves when the recurrence value is zero. All three should be handled cleanly so users see correct data and clear feedback.

On refresh, the code builds a new RiskAssessmentViewModel into _defaultRiskAssessment only when PorRequestId is blank or the saved entity has no RiskAssessment rows. It never clears the field first. So if an earlier refresh set it and the report has since gained saved rows, the stale default is still passed on. The comment even describes keeping it as the current behaviour. I want to reset the field to null just before that condition, so the default exists only when the condition holds on this refresh, and update the comment to match. Making the reset conditional would only repeat the check that already follows it.

The attachment upload block only swallows OperationCanceledException and then runs RemoveIsBusy in finally. Any other exception escapes unhandled and the user learns nothing. I'll add a general catch after the cancellation catch that calls VMService.DialogService.Alert with "Failed to upload the attachments." Cancellation stays silent, and finally still clears the busy state in every path.

In the recurrence calculation, NoOfWorkOrderToCreate divides the day gap by RecurrenceValue times itemType. A null estMaxRescDate throws at .Value, and the comment admits it. A zero RecurrenceValue divides by zero. I'll guard both: compute only when estMaxRescDate.HasValue and RecurrenceValue > 0, and use 0 otherwise. The guard does not cover itemType being zero, and a negative gap would still give a negative result. Both probably still need a look.

Tests should check three things. First, a refresh after saved rows appear leaves _defaultRiskAssessment null. Second, an upload error raises the alert and clears the busy state. Third, a null date or a zero recurrence gives 0, while the 40-day, two-week example still gives 2.